QueryCondition provides an explicit `IParent<AbstractMetadata>.OnChildUpdate` implementation, but the class does not declare `IParent<AbstractMetadata>`. That implementation also names its metadata parameter with a type from the old BridaNia namespace. As a result, the class fails to compile, or fails to act as a parent for its metadata children. Child metadata updates need to reach the parent's collection-change tracking again.

QueryCondition already has explicit `IParent<AbstractMetadata>` members for removal and update. On update, it calls `OnCollectionUpdate` with `MetadataCollectionMetadata` and `UpdateReason.ChildUpdated`, then calls `OnAfterChildUpdated`. The class header does not list the interface, though. In C# an explicit interface member is only legal when the type implements that interface. The `OnChildUpdate` signature also takes a `BridaNia.Model.Implementation.Metadata`, which no longer matches the parameter type the interface expects. It looks like several model classes have lost their `IParent<...>` declarations, or have drifted from the current signature, as types move into `ServiceStudio.Model`. Other classes such as TutorialWidgets.List, ProcessNodes.Activity and PreviousScreen are getting the same repair.

My fix is to add `IParent<AbstractMetadata>` to the class declaration and to change the parameter to `ServiceStudio.Model.Metadata`. I will also add a `PropertyDescriptor` alias to `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor`. That type is probably now ambiguous between the imported namespaces. I need to check that the other explicit members, especially `OnChildRemoved`, match the current interface too. A build is the main check. A test should confirm that updating a metadata child raises a ChildUpdated collection change on the condition.